The program always connects to one fixed database host, written into the code in two places. It cannot run against another server, such as a local MariaDB for tests or a different deployment, without rebuilding. The host should come from the application settings. Separately, the weekday-checkbox block reads its checkboxes from the wrong screen and needs to read them from the schedule list screen.

Both connection routines build a MySQLConnection from a MySQLConnectionString whose first argument is a literal host name. One is the routine that sets bd to "DCPR". The other is the routine that also sets ID_USU.Text from usua_W. Because the host is fixed, there is no way to point the program at a test database. My.Settings already holds other values the program keeps, so I will use My.Settings.host in both places. The database name, user, password and port stay as they are. Other code that opens its own connection, such as the database-creation routine, should use the same setting so every connection reaches the same server. The project also needs a host setting defined, and I should check its default value.

The weekday block that fills llu, llm, llx and the other flags reads labo_0, labo_1 and the rest from Nhorario. Those checkboxes belong to listHORARIOS, so that With block needs to name listHORARIOS instead. A test should start the program against a local server through the setting, check that the status text reports a successful connection, and check that each menu entry opens its own screen.